The bird's wings do not flap symmetrically. Both wings swing the same way around their hinges instead of rising and falling together, so the flight looks wrong. The two wings should mirror each other on every beat of the flap cycle.

In the flight update, `flap` advances by `dt * 22f` each frame, and `ang` is `Mathf.Sin(flap) * 55f`. Both `wingL` and `wingR` are then given the same local Z rotation of `ang`. The comment assumes that because the left wing is mirrored, an equal angle produces a symmetric flap. That only holds if the mirroring is applied after the rotation. Here the left wing is mirrored before its local rotation is applied, so an equal Z angle turns both wings the same way in world space. One wing rises while the other drops, and they rock together instead of beating.

The fix I want is to negate the angle for `wingL` only and leave `wingR` on `ang`. That keeps the ±55 range and the flap frequency unchanged, and only the left wing's direction flips. Changing the left wing's scale or hierarchy would touch setup code elsewhere, so I'm avoiding it. A flip that small belongs in this one line.

I'll also correct the comment so it states the mirror-before-rotate order. A check should confirm that at `ang = 55` both wingtips end up at the same height, mirrored across the body's centre. The `Peck` code after this and the body rotation slerp stay as they are.